In the domain-result grids, clicking a status or action cell sometimes opens the registration box for the wrong domain, or for none at all. The handler acts on whatever cell is currently selected, which is not always the cell just clicked. Every click should act on the exact row and column that was clicked.

In OverDel, the DataGridView2 click handler takes the column, the row and the cell text from SelectedCells(0). A comment already admits the code relies on the click having selected that cell first. That assumption is fragile. When several cells are selected, SelectedCells(0) need not be the clicked one, and when the selection lags the click it points at the previous cell. The status test against "未被注册" or "快速注册" then reads the wrong cell, and the domain taken from Cells(1) comes from the wrong row. The event args already carry the answer in e.RowIndex and e.ColumnIndex, so I read the cell through Rows(e.RowIndex).Cells(e.ColumnIndex) and drop the now-stale comment.

The same pattern appears in the other grid handlers (pinyin, RobDomain, English, pInput, SingleDo, InputTxt, RuleDo, baidu), so I change them the same way. A click on a header gives a row index of -1; the rest of this handler still needs a look for how that case is handled. A test should select one cell, click a different "快速注册" cell, and check that _ThisDomain is the clicked row's domain.